The merge-area tests carry their own helper for running cm inside a workspace folder. It sits in the merge test helper class next to the code that builds a repository with a workspace. Other test areas already run cm against a workspace through their own means. The Objects tests, for example, borrow a workspace builder from the check-in/update tests. This leaves copies of the same process-launching logic that can drift apart. We want one shared way to run cm from a workspace folder and to make workspaces, used by the merge, trigger and objects tests alike.

Today the merge tests call `MergeCm.Ok` and `MergeCm.In`. `In` starts `dotnet` on the cm assembly (taken from `Codice.Client.Cm.CommandWithName`) and passes the arguments. It sets `HOME` to the fixture's home and uses the workspace folder as the working directory. It also redirects all three streams, closes stdin, reads stderr asynchronously while draining stdout, and returns the exit code with stdout and stderr joined. `Ok` wraps `In` and asserts a zero exit code, putting the joined arguments and the output in the failure message. This is generic "run cm in a folder" code, but it lives in a class whose name ties it to the merge area.

The problem is the duplication and the odd coupling it causes. The Objects tests reach into `CheckinUpdateTests.NewWorkspace` to get a workspace. So one test class is serving as a utility for another, and the merge area keeps its own runner. I intend to move this into a shared helper in `Codice.Tests.Workspace`, named `WorkspaceRun`. It will offer `Ok`, `Cm` (the tuple-returning form that replaces `In`) and `NewWorkspace`. The name `Cm` reads better at call sites than `In` did, and `WorkspaceRun` says what the helper does without tying it to merging.

I could keep the runner in `MergeCm` and have everyone else call it. That would spread the merge-named class into the objects and workspace areas, which is backwards. I could also make the workspace tests depend on `MergeCm`, but that keeps a test class acting as a library. A neutral helper avoids both. `MergeCm` then shrinks to what is really merge-specific: `NewWorkspace(fixture, rep)`, which creates the repository, creates the workspace and checks in a.txt and b.txt as cs:1, plus `Write`. Its summary comment should say just that. The `System.Diagnostics` import goes away with the process code.

Everything else in the merge tests stays mechanical. Each `MergeCm.Ok` becomes `WorkspaceRun.Ok`, and each `MergeCm.In` becomes `WorkspaceRun.Cm`. That covers both tests in this merge file and its `ChangeOnEachSide` helper. The trigger test needs the same rewrite, including the cleanup calls in its `finally` block, which deliberately ignore the exit code. The Objects tests switch from `CheckinUpdateTests.NewWorkspace` to `WorkspaceRun.NewWorkspace` with the same four arguments. The merge, trigger and merge helper files each gain `using Codice.Tests.Workspace;`. I still need to confirm that the check-in/update tests themselves move to the shared helper and that nothing else calls the removed `MergeCm.In`.

The shared `Cm` must behave exactly as `In` did. If it reads both streams synchronously, a child that fills the stderr pipe could deadlock, so the async stderr read has to stay. Closing stdin also matters, so a command that prompts fails instead of hanging. The output must stay stdout followed by stderr, because the assertions look for text such as "needs a key" from the trigger script and "base cs:2" from a conflicted merge. The exit-code checks rely on non-zero results passing through unchanged: the merge with conflict markers expects exactly 1, and the rejected check-in and the repeated trigger delete expect non-zero.

No new test is needed. The existing merge, merge-to, trigger and objects tests are the check. They should pass with the same assertions after the move, which pins down that the environment, working directory and output joining are unchanged. `Ok` should keep failing with the command line and its output, so a broken step still shows what ran.